The setup tests lag behind the app. They still read the saved password from the plain app properties, but the password now lives in the device's key storage, so those assertions no longer describe real behaviour. Several setup paths have no coverage at all. These include logging in as the reviewers' demo account "Apple" with an empty password, a username and password that contain characters such as "+" and "&", a server that answers with an error rather than being down, and sending the debug log and logging out on a phone with no saved login name. These paths should be tested so regressions show up.

The login helper in these tests always types the shared Login constant into UsernameField and takes only a password. The full setup test then checks Property("loginpassword0") against Password. Passwords are now read from the platform key storage through Xamarin.Essentials, so I need a base-class helper that reads "loginpassword" plus the user index from there. The setup test should assert through that helper and no longer read the property bag. The login tests in the other file get the same change, and there I also check that the property key stays unset.

To cover other accounts, I give the login helper an optional login argument that defaults to Login. Existing callers stay unchanged. In the LANRINIA section of the failure test, after the wrong password and Back, I log in as "Apple" with an empty password and expect "Log in complete". The comment should say why this works: the demo account's password comes from the remote settings. In the RENVOLOR section I switch to "kim@mail.example" with "deck+9&up". The punctuation probably matters because these values travel in a request body, and any missed encoding step would break the login. The final assertion on loginusername0 then uses that address and not Login.

I also want the error path where the server is reachable but rejects the request. The fake backend needs a canned reply that the base class resets to null between tests, along with Down and Unreachable. With "error/x/The database is busy", a Retry should show "(Could not reach server 8A)", and the existing "8B" covers the down case. After I clear the reply, the next Retry should succeed. Clearing it before that tap matters, or the last step would fail.

The test for a phone set up without a login name goes on to the Settings actions. I seed debugLog with "line one\n" and tap Send log. The expected message is "sending the log failed. (S111)", and after Continue the mail the fake messenger writes under DataFolder/mail contains the log text. Then Log out asks "do you wish to log out?", and Yes must leave currentInnerPageType at Login. With no saved name, Log out should still reach the login page and not stop early. The later restart check that follows stays as it is.